With the scalpel selected, a finger that is already resting on the screen, or one left down after a two-finger gesture, can still drive the knife even though no touch ever began. It should cut nothing: no new wound, no change to an existing wound's mesh, and no edit to the shared wound prefab asset.

In KnifeFunc's update, the only gate before cutting work is `if (!isTouching)`. A touch arriving as Stationary or Moved, without a Began, probably leaves `isTouching` true while `woundMgrScript` was never set up for this stroke. The code then goes on to cut with no wound of its own, which can touch the Wound prefab's shared mesh or the previous wound. The smallest fix I see is to treat a missing `woundMgrScript` like not touching: stop the S_Open sound and return. That seems better than trying to infer a Began from other phases, since a resumed finger should not start a cut. The same file also gains a level-1 exception to the `knifeTimes > 1` invalidation; its link to this bug is unclear to me.

The test needs two cases. First, after picking the Knife with a Stationary touch, the prefab's `sharedMesh` must still be the same object. Second, after a real Cut, a lone Moved touch must leave that wound's vertices unchanged and keep `knifeWoundContainer` at one child.